The button-4 handlers for the profile-edit windows in the common menu have names that say nothing. `Etc` submits the self-introduction, and `Nme` and `Nme2` submit the user name and the producer name. Anyone reading the `boxOpenId11` calls, or the comments that refer to these handlers, has to open each method to learn what it does, and `Nme` versus `Nme2` is easy to mix up. Each handler should have a name that says what it submits, and the comments should match. Behaviour must not change at all.

Three private methods handle the confirm button (key 4 in the action dictionary passed to `WindowManager.boxOpenId11`) for three windows. `Etc(GameObject)` sits under the プロフィール編集ボタン comment and serves the introduction window opened as "Etc_Introduction". `Nme(GameObject)` is commented ユーザー名の変更, and `Nme2(GameObject)` is commented プロデューサー名の変更. Both name windows open under the same id, "Etc_NameEnter_WindowTitle". Each handler guards on `NoTouchManager.touchPermit` and sets it to false before doing its work. The names `Etc` and `Nme` are unclear, and `Nme2` gives no hint that it is the producer-name variant.

The fix is a straight rename: `SubmitIntroduction`, `SubmitUserName` and `SubmitProducerName`. "Submit" fits because each method runs only when the confirm button is pressed. "Introduction", "UserName" and "ProducerName" match the window variables `IntroductionWindow`, `NameWindow` and `ProducerNameWindow`. I am not touching the window ids. "Etc_Introduction" and "Etc_NameEnter_WindowTitle" are string keys that `WindowManager.close` and `WindowManager.bodyObject` look up. Other code or assets may depend on them, and the comments warn that the handlers' label lookups must stay in step with that id. Renaming the ids would turn a pure naming change into a behavioural risk.

Beyond the method declarations, the references that need updating are the three lambdas in the action dictionaries. The lambdas capture the window variables, and those variables are then reassigned to `WindowManager.bodyObject(...)`. That capture-by-variable behaviour must survive. It will, because only the called method name changes and the lambda still closes over the same local.

The comments that name the handlers must change too. One says the button-4 lambda passes the live window body to `Etc`. Another says `Nme` and `Nme2` read the same label path. A third says `Nme2` finds its label through the shared id, and a fourth says `Nme` receives the opened window body. Left alone, these would point at names that no longer exist. The Japanese section comments above the methods still describe them correctly, so they can stay.

All three methods are private, so no other file should call them by name. I should still search the project for `Etc(`, `Nme(` and `Nme2(`, in case anything reaches them through reflection or a string-based method lookup. That would not fail at compile time. I will also check that the new names do not collide with existing members of the class. `Etc` in particular is a generic word, so I should make sure I only rename the method and not unrelated identifiers such as the "Etc_" prefixed ids.

There is no new logic to test. The useful check is that the project compiles and each confirm button still reaches the right handler. Pressing confirm on the introduction window should submit the introduction, the user-name window should submit the user name, and the producer-name window should submit the producer name. Each should still receive the opened window body rather than the prefab, and a double press should still be blocked by `touchPermit`.